Typing in the header/footer editor marks the open book as unsaved, even though that editor only holds text which the buttons later copy onto pages. The book is not changed by typing there, so users get a false unsaved state and a needless save prompt. The go-to-page button should also go from this view.

Right now every content change in the header/footer editor reaches headerfooter_DocumentContentChanged, which sends "SetIsBookDirty" to MainBookViewModel. The comment in the load setup says a load shows the selected page's footer and relies on typing to mark the book. That picture is wrong: the editor is scratch text that the buttons copy to pages, and the page only changes when that copy happens. I could keep the handler and try to tell user edits from loads, but any change to this editor is outside the book, so the handler should simply go. The comment gets reworded to say what the editor actually holds. Whether the copy-to-page buttons mark the book unsaved themselves still needs a look; they are the right place for that.

btngotopage_Click, which opens GoToPageWindow and sends "Goto" plus the page on the messenger, goes as well. The XAML still names both handlers through Click and DocumentContentChanged, so those attributes and the go-to-page button have to go too, or the view will not build. A test should check that typing into the footer editor leaves IsDirty false.